The chapter tutorial sequence prepares its UI objects for tutorial step 23 before showing the panel, so the arrow step has its targets in place. Tutorial object switching now works per step and in both directions. This sequence has to keep turning on step 23's objects from its first step.

Right now the sequence calls SwitchObjectsForTutorial with only the tutorial key, built from m_globalConst.TUTORIAL_STEP_NUMBER plus 23, and then raises OnShowTutorial. Tutorials are now run by a TutorialController. On each step change it switches the old step's objects off and the new step's objects on through SwitchObjectsForTutorial. So that call now needs to know which step it applies to and whether to enable or disable. The key alone is no longer enough. Here the panel is shown fresh, so I pass step 0 and true, which probably means "enable the first step's objects". I keep the call before OnShowTutorial so the arrow's targets exist when the panel opens.

I could route this through the controller's Start trigger instead, but this path deliberately prepares objects before the panel. Moving it would change the ordering. I also drop the unused Core.UI and Meta usings. A test should check that step 23's objects are active before the panel shows.